The quest-saving code in GameDefine is harder to read than it needs to be. SaveQuestFile keeps a throwaway local just to pass the quest string on, and GetQuestString builds its result in a buffer called "temp" and then copies it into another throwaway "tempString". Tidy these two methods so the intent is obvious, while the string sent to the lobby stays exactly the same.

GetQuestString allocates a char array one longer than m_MyQuest, sets slot 0 to '0', then writes '0', '1' or '2' at each quest's nID depending on Complete, falling back to '0' for any other value. It then wraps the array in a string through an intermediate local and returns it. SaveQuestFile stores that result in strQuest only to hand it to NetworkManager.Instance.SendLobbySelect("quest", …). Nothing is wrong with the output. The names "temp" and "tempString" say nothing about what the buffer holds, and the extra locals add noise.

I'll rename the buffer to arrQuest, return new string(arrQuest) directly, and pass GetQuestString() straight into SendLobbySelect. I'm leaving the branch structure, the fallback and the slot-0 initialisation alone so the output is byte-for-byte the same. The array is still sized by count while being indexed by nID, and that works only if IDs stay within that range. That deserves its own look rather than being folded into a rename. A test should check that a fixed m_MyQuest gives the same string before and after.